The touch-drawing test items leak GDI+ objects. Every time a finger or pen stroke is painted, the code creates a new Pen and never disposes it. In this file, the two Arial fonts set up at initialisation are also never released, and nothing is written with them. During a long test session with many touch samples, the process keeps piling up unmanaged handles until the finalizer happens to run. This can slow drawing or exhaust GDI resources. The drawing output must not change. The requirement is simply that these short-lived graphics objects are released promptly once they are used.

Right now each segment drawn in the finger path and in the pen path builds a `new Pen(myColors[...], ...)` inline as an argument to `DrawLine` or `DrawPolygon`, and then drops it. There are three branches per path, selected by `PaintThickness`. The first is thickness 1, which draws a line offset by 0.5 so it stays on pixel centres. The second is thickness 2, which draws a plain line. The third is the fallback, which calls `FillPolygon` and then draws the polygon outline with a one-pixel pen. All three leak a Pen per call. Index 5 is used for fingers and index 0 for pen dots. These calls sit inside the per-sample drawing loop, so the allocation rate scales with touch input. Pen wraps a native GDI+ handle, so relying on finalization lets handles pile up.

The fix I want is the smallest one that keeps behaviour identical. I'll wrap each inline pen in a `using` block scoped to the single draw call. I'll keep the same colour, the same width expression (`Convert.ToSingle(PaintThickness)` or 1), and the same coordinates. The code does suggest an alternative: cache a pen per colour as a field, the way other test items keep `whitePen` and `redPen` around. I'm not choosing that here. Width depends on `PaintThickness`, and colour differs between the two paths. A cache would need invalidation logic and a disposal point at teardown, which is more risk than a per-call using. Pen construction is cheap relative to the polygon fill, so the cost is acceptable.

`fntBig` and `fntMiddle` are assigned during setup. As far as I can tell nothing writes text with them in this file, so I'll dispose them right after creation and note that. I'm keeping the assignments rather than deleting the fields. That way any lingering reference elsewhere still compiles, though I should double-check that no other code path later calls `DrawString` with these fonts. A disposed Font would throw there. If I find such a use, I'd have to move the dispose to teardown instead.

There are edge cases to check. `FillPolygon` is handed `myColors[...]` directly, so those appear to be brushes owned elsewhere. The pen only borrows the colour, and I must not dispose `myColors` entries. The using scope ends right after the draw call, which is correct because GDI+ does not retain the pen after `DrawLine` returns. The `SmoothingMode` switches before each draw stay as they are.

The same leak pattern exists in sibling test items. One draws with a per-touch-ID colour `(ID - 1) % 10` into `trackedTouchesGfx`. Another draws into `trackedTouchesGfxCopy` for the direction check. Both get the same using-wrapped pen treatment. A third builds `redPen`, `whitePen`, `drawFont`, `drawFormat` and `fontBrush` for its border and label drawing and never frees them. Those should be disposed at the end of that method, after the last `DrawLine`. Keeping the pattern consistent across the test items avoids leaving half the leak in place.

For testing, the rendered bitmap for a fixed sequence of touch and pen samples should be pixel-identical before and after, for thickness 1, thickness 2 and the polygon branch. A soak run that feeds many samples should show the process GDI object count stay flat instead of growing. I'd also confirm that initialisation no longer holds the two fonts.